The inventory count code still calls helpers that carry the old "Sila" prefix, such as the inventory count calculator, even though the shared helpers are being moved to the "Velrato" naming across the project. While these references remain, the valuation replay service and the count forms can't build against the renamed helpers, and the codebase mixes two names for one set of utilities. Every call site in the inventory count and valuation replay paths should use the Velrato-named helpers, and the calculation results and validation behaviour should stay exactly as they are.

In the memo branch of the replay service, the saved count evidence is checked with three calls to SilaInventoryCountCalculator.Calculate. The first one recomputes the saved count and compares its PhysicalBaseQuantity with JardRawCountKmia. The second confirms that the negated DifferenceBaseQuantity equals the stored KmiaShra minus KmiaPay. The third replays the count with the book quantity shifted by stockChanged, and its negated difference becomes the new count quantity stored in CountQuantities. The only reason these calls need attention is that the calculator now goes by the Velrato name. The arithmetic they depend on does not change.

The fix is a plain reference rename at each call site. The arguments, the negation, the comparisons and the Arabic exception messages all stay as they are. One option would be a Sila alias or a thin forwarding wrapper, which would avoid touching callers. I'd rather not, because the point is to get rid of the mixed naming. An alias would keep the old name alive and let new code keep using it.

The same rename is needed wherever the old names still appear. In the other part of this service, the zero-count planning calls the calculator twice and catches the binding exception, which becomes VelratoCountJournalBindingException. The journal posting code uses Calculate and RoundUnitCost. FrmItemJard uses the report frame, the item picker support and the combo-box delete support. FrmItemJardMemo computes its status bar with the calculator. A project-wide search for the remaining "Sila" helper references is worth doing, though the service class here keeps its SilaInventoryValuationReplayService name, so I'm not renaming everything that carries the prefix.

Since the behaviour has to be identical, the existing replay tests should still pass without changes. A test should confirm three things. A memo count whose raw count disagrees still throws. A mismatched movement still throws the movement error. A stockChanged shift still moves the replayed quantity by the same amount as before. The most important check is that the build succeeds with no lingering Sila calculator references.